When a CD-ROM device supports both SCSI and IDE buses, the configuration code picks SCSI. That conflicts with ScanDeviceOptions, which prefers the IDE option. The device-location UI also doesn't refresh after this setup runs. IDE should win, so the chosen bus matches the preferred device option, and location-dependent state should update right away.

In the setup routine, the bus choice tests ScsiSupported first and only falls back to IDE. The existing comment even admits this contradicts ScanDeviceOptions, which picks the IDE option as the device option. So the Bus value and the device option can disagree on which bus is in use. I'll swap the order so IdeSupported is checked first and SCSI is the fallback. That matches the scan rather than changing the scan to prefer SCSI. I'll also rewrite the comment so it describes the new agreement instead of the mismatch. If only one bus is supported, the result stays the same, and if neither is, Bus is left untouched as before.

After the location and access-mode switch states are re-added, nothing tells dependents that the location may have changed. I'll finish the routine by invoking OnDeviceLocationChanged with this and an empty EventArgs so that derived state refreshes. I still need to check that the handler tolerates being called during setup. A test should pin down that Bus is IDE when both buses are supported and SCSI when only SCSI is.